The Grasshopper component that makes an IFC structural point connection calls a model method that probably does not exist, so it cannot build. It should place a connection at the input point, reusing one already within tolerance, and pass the collected integer codes to setData.

Right now the component calls sm.CreateStructuralPointConnection with the point, the boundary condition bc, the database tolerance, 0, null and the warnings list, then wraps the result in GH_IFCStructuralPointConnection. The structural analysis model is gaining an internal CreatePointConnection with the same argument order: point, condition, tolerance, vertex index (unused), coordinate system, and an id list. Pointing the call there is the smallest fix. Because the method is internal, I still need to check that this component's assembly can reach it.

The new method maps the point into the shared placement when there is one. It returns an existing connection whose vertex lies strictly closer than the tolerance, and on reuse it replaces that connection's condition with bc, since bc is not null. We pass null for the coordinate system, so any existing one is left alone. For a new connection it adds the step ids of the connection, vertex, point and representation to warnings. setData then reports those, and I should check that this matches the comment's "warnings" meaning. A test should cover two points closer than the tolerance giving one connection, and a point in a model with a shared placement.